When a screen tag is found but has no value, tag resolution throws a null reference exception, and even without the crash an empty value wipes out the original Tag when getTag is false. Missing screen tag values should resolve without error and leave Tag unchanged.

Right now, once CompiledObject.getScreenTag returns a wrapper for the screen tag name (with "_Name" stripped), I call ToString() on whatever getScreenTagValue returns. If that value is null, this throws. Even when the value is non-null but empty, the !getTag branch overwrites Tag with an empty string, which loses the tag the caller passed in. Then later resolutions have nothing to find, which defeats the point of the overwrite the comment describes.

I will use a null-conditional with an empty-string fallback so screenTagValue always ends up as a string. I will also guard the Tag assignment with string.IsNullOrEmpty, so Tag is replaced only by a real value. I am not changing the GeneralTagEnumerator construction. It still gets "@" plus an empty value in these cases, and whether that behaves well downstream still needs a look. A test should cover three cases with getTag false: a wrapper whose value is null, where nothing throws and Tag keeps its original value; an empty value, where Tag is also kept; and a non-empty value, where Tag is replaced.